When an HTTP response gets wrapped for gzip decompression or for progress reporting, callers lose the original content headers, such as Content-Type. Wrapped responses should keep the content headers the server sent, so consumers can still read media type and similar metadata. Decompressed bodies should not carry encoding or length headers that no longer describe them.

Right now, when Content-Encoding contains "gzip", the handler reads the response stream and replaces response.Content with a new HttpGZipContent. In the outer else branch, it replaces it with a ProgressContent. In both cases only the encoding string is passed along. Every other header on the original HttpContent, including Content-Type, disappears with the old object. Code downstream that looks at the media type or charset then probably sees nothing. I need to hold a reference to the original content before swapping it out, then copy its headers onto the replacement.

I'll use a small helper that walks the original headers and calls TryAddWithoutValidation, so odd or malformed server values don't throw. The decompressed case is different from the others. Content-Encoding and Content-Length describe the compressed bytes, so copying them would be wrong, and the wrapper may already set the encoding itself. I'll skip those two when decoding and copy everything in the progress case. A test should pin down that Content-Type survives both paths, and that after gzip decoding Content-Length no longer reports the compressed size.